The check that option flags are matched in any case, while values like the token and paths keep their exact case, sits in a narrow standalone unit test. It should instead be covered by the shared option set that the whole-run tests already use.

Today ToolRun.Options builds the six options with all-lowercase flags, so whole runs never exercise case-insensitive flag matching. That behaviour is pinned only by JobTests.FlagsMatchInAnyCaseWhileValuesKeepTheirs, which calls Arguments.Parse on its own. I want the end-to-end runs to carry the check. So I'll give each flag in Options a different mixed casing: "--Input-Project", "--OUTPUT-DIRECTORY", "--package-PATH", "--Token", "--Server-For-Items", "--ADDITIONAL-INFO". The values stay exactly as passed: the project, the combined paths, the token or BlockedToken, and the server. I'll extend the doc comment to say this.

With the runs covering the parse, I'll drop the standalone test in JobTests. The cost is that nothing asserts Arguments.IsValid or each parsed property directly anymore. The runs show the flags matched only if they still reach the same outcomes. The whole-run test that ends on StandardExitCodes.FreeTierUsage should keep passing unchanged. The other callers of Options probably do too, but that still needs a look.